Loading a list with "Leggi lista CSV" drops every row that has no article code. A file written by "Salva lista CSV" can hold text-only lines, meaning a description with no code, and these are lost when the file is read back. Such lines should come back as text lines, so that a saved list round-trips intact.

The ToolStripMenuItem59_Click handler reads the chosen file and skips the heading line. It splits each line on semicolons and builds a Vendita from the columns. Today it skips any line with fewer than 4 fields or a blank c(0). That second condition is the problem: a text line carries its content in the description column, c(1), with an empty code, so it gets discarded. Lines that are truly empty should still be skipped, so the filter should only drop a line when both the code and the description are blank.

The rest of the construction already copes with an empty code. Codice becomes "" and Descrizione takes c(1), so nothing else in the handler needs to change. I still need to check that whatever later looks up the article by code treats an empty Codice as a text line and does not fail on it. A test should load a file mixing coded rows, a code-less row with a description, and a row where both are blank. It should confirm the text row is kept with its description and the blank row is ignored.